When I generate non-standalone VB.NET output and the template produces nothing, the generator crashes. Trimming the trailing line end from the fragment assumes at least two characters are there. An empty or short result should come back unchanged rather than throw.

In the non-standalone branch, the code strips everything up to the last "namespace ... {\n" line when the regex matches. Then it unconditionally calls result.Substring(0, result.Length-2). That last step runs even without a match. So an empty template result, or anything under two characters, hands Substring a negative length and it throws. It also blindly cuts two characters that may not be a line end. I'll guard the trim with EndsWith("\r\n") rather than a simple length check. That way only a real CRLF terminator is removed, and content not ending in one is left intact.

The collection-code path elsewhere uses the same cut of the last two characters, and an empty pack result crashes it too. It needs the same guard. Tests should cover three cases: an empty result returns empty without throwing, a fragment ending in "\r\n" loses exactly those two characters, and one with no CRLF comes back unchanged.